TradingCentral level lines carry an optional price, even though every level always has one. Level prices should be plain non-optional values, like BBSP levels. The level wrapper should raise property-change notifications so chart views can bind to it the same way they bind elsewhere.

TradingCentralLevelViewModel takes its price from a market idea's level. It exposes Price as double?, but every level is built with a real price, so the nullable type only pushes null handling onto callers and into tests. BBSP levels get the same treatment: their interface and class move to a plain double Price. The TradingCentral test that compares level prices then changes from a double?[] to a double[]. I also want TradingCentralLevelWrapperViewModel to derive from NotifyPropertyChangedBase. BbspLevelViewModel now derives from it too, and IBbspLevelViewModel extends INotifyPropertyChanged. That lets the chart's binding sets observe the wrappers the way they observe other view models, instead of the wrappers being plain objects.

Any consumer that calls .Value or HasValue on Price, or checks it against null, probably needs updating. That has to be checked across the chart views. The tests should pin down the exact price sequence for both the nearest and the full level sets.